The page-jump helper does nothing when it is asked to open an edit page: the screen never changes and the loading indicator never shows a title. Its spinner animation also keeps running while the indicator is hidden. Opening an edit page should briefly show the indicator with the page title, replace the current content with the new page, and then hide the indicator. The spinner should animate only while the indicator is visible.

JumpEditPage has an empty body today. Its documentation says it takes a title and a container that hosts the page, but it never touches the visual tree. The init path creates a Loading, collapses it and adds it to the panel, but it never stops its storyboard. ShowLoading only sets Visibility and the text, and HideLoading only collapses the control. So the animation's state has nothing to do with whether the indicator is visible. I will stop the storyboard at creation, begin it in ShowLoading, and stop it in HideLoading. I will do this inside the same dispatcher callbacks so that the order holds.

For JumpEditPage I will return early if loading is null. Then I queue these steps in order on loading's Dispatcher: set Title, call ShowLoading, remove every child of the root panel except loading, insert the page at index 0 so it sits under the indicator, and call HideLoading. The root panel is the first visual child of Application.Current.RootVisual. Because everything goes through BeginInvoke, callers on any thread get the steps in order. Tests should check that the page ends up at index 0 with exactly two children, and that the indicator ends up collapsed with the new title and a Stopped storyboard. They should also check that show and hide called from another thread leave the storyboard Active and then Stopped.